When a GeoBrick is built from profiles whose total signed area is negative, the code reorders the profile list instead of fixing the winding. A different profile then becomes the first one, so CreateLength, CreateWidth and CreateHeight come from the wrong profiles. The fix should correct the orientation while keeping each profile in its position.

The constructor sums Clipper.Area over every profile. When the total is negative it calls profiles.Reverse(), which reverses the list, not the points. The intent is probably to normalise winding. Instead, the constructor reads profiles[0] for the X and Y extents and profiles[1] for the Z extent after the reorder, so those measurements come from whichever profiles ended up at those indices. With more than two profiles, or two profiles that differ, the dimensions change. I reverse each inner list of points instead. The list order is then preserved, and the extent calculations keep using the intended profiles. Reversing the points does not change the Max and Min of their coordinates.

The caller's lists are still mutated in place, so I update the summary comment to say the point order of the profiles may be reversed, not the list. Any caller that relied on the reordered list probably needs a look. A test should build a brick with a negative total area and check two things: profiles[0] is still the original first profile, and its points are reversed.